The GameplayPP test class has stray whitespace-only lines between several test methods. Each one sits next to a normal blank separator, so those spots have two blank lines where the rest of the file has one. This is a whitespace cleanup with no change in behaviour. Spacing between members should be even, so the file reads consistently and doesn't show up as noise in later diffs.

Four places in this test file have a line holding only indentation followed by an ordinary empty line. That means two blank lines before the next member instead of one. The spots are after the test that checks the Terex cargo ends empty, after the ParkingHQManager zone-priority assertions, after the diesel fuel-buffer test, and before the PipeTo helper. The indented blank lines are probably leftovers from editing. They make the spacing uneven, and some editors flag the trailing whitespace.

I'll delete just the whitespace-only line at each spot and keep the genuine blank separator, so every member ends up one blank line away from the next. Nothing else in the file changes, including the [Fact] attributes, the test bodies and their assertions. I won't reformat anything further, so this stays a pure whitespace cleanup. No new test is needed. Building and running the existing suite unchanged is enough to confirm nothing shifted.